The null-handling option on the node conversion used by the per-game CSceneMobilBuilder overloads of WithObjectLink reads as a double negative: "notNull: false" is how a caller says nulls are fine. I want the option to state permission directly, so callers and doc comments say plainly what they allow. Null link entries should keep passing through exactly as they do now.

Right now the TMSX overload of WithObjectLink converts its ISceneObjectLinkTMSX values through NodeInterfaceReferences.ToNodes with notNull: false. Its summary says that this lets null link entries through. The meaning is right, but the reader has to flip a negation to get there. I'm replacing the parameter with a positive one, allowNull, so this call becomes allowNull: true and the summary says "allowNull true lets null link entries through". That is the same condition inverted, so the behaviour of this overload should not change. I'm not adding a second flag alongside the old one, because two overlapping switches would be worse than the double negative.

ToNodes itself has to take the new name, and every call site needs updating. That includes the MP3, MP4, TMF and TMT WithObjectLink overloads and the other builders whose comments describe refusing nulls, which probably pass allowNull: false. Any caller that passes the old name will stop compiling, which is what I want. A test should pin down two things. Passing a null entry to TMSX WithObjectLink still goes through without throwing, and a call with allowNull false still rejects null.